The method on the communication object that returns material information for a modeler slot is misspelled as GetModelermMaterialInformation, with a stray "m". Every caller, including the GUI code that fills the cubby material displays and the unit tests, has to repeat the typo. That makes the API harder to find and read. The method should be exposed under the correct spelling, and every caller should use that name, with no change in behaviour.

In the GUI code, each CubbyNRecieved event that has a subscriber gets the material information for a fixed slot number from comObj.GetModelermMaterialInformation, and that result is passed to the handler. The cubby-to-slot mapping is not in numeric order: Cubby1, 2, 5 and 6 read slots 2 to 5, and Cubby3, 4, 7 and 8 read slots 10 to 13. The only defect is the misspelled method name. It is carried through the declaration and every call site.

I am correcting the spelling where the method is defined and at each call. I am not adding a correctly spelled alias next to the old name. This is internal code, and the other callers probably sit in the same solution. Two names for one operation would only keep the confusion alive. The slot numbers and the null checks on the events stay exactly as they are. I am not touching the Recieved misspelling in the event names because those names are public to subscribers and are a separate concern.

Beyond this file, the method declaration on the communication class has to be renamed, and the test that asserts the level of slot 2 under a de-DE culture has to call the new name. Any other callers still need a search so that nothing references the old name. The compiler will catch any that are missed. For tests, the existing culture test should still pass unchanged in substance: GetModelerMaterialInformation(2).level should equal 75.5. That pins down that the rename leaves the parsing behaviour the same.